Restoring a recovery backup of the file that was the desktop background should put that file back as the wallpaper whenever the restore itself leaves the wallpaper unchanged. The follow-up wallpaper step currently finds the asset through the store rather than through the program's current asset list. It should use that list.

In the restore-backup handler I note the current wallpaper and whether the backup was a desktop background. Then I call StorageEngine.Restore and, if the wallpaper has not changed, call SetWallpaper with the asset found by Store.Find(item.AssetId). The restore works on State, so the asset I want to re-apply is the entry in State.Assets, the list that gets saved and read back. Going through Store.Find adds a lookup path whose source and behaviour I still need to check. It probably exists mainly for other callers and may be reworked alongside this. Looking the asset up directly in State.Assets by Id keeps this step tied to the data that Restore just updated.

The edge case is an AssetId with no matching entry. FirstOrDefault then gives null, so I have to confirm how SetWallpaper handles null. A bad lookup must not turn a successful restore into the "恢复未完成" notice. A test should restore a desktop-background backup whose restore leaves the wallpaper unchanged, and check that the wallpaper becomes that asset.